When a model's Amount is below one, the URL-parameter string built for it writes "Amount=0/". That includes real fractional values like 0.5 and negative amounts. Only a true zero amount should be written as zero. Every other value should be written as it is, so the parameter string reflects the actual record.

The string builder in ToStringUrlParameters treats Amount like the integer foreign keys around it. It checks Amount < 1 and emits "Amount=0/" in that case. That test fits keys such as PayItemFK or EmployeeFK, where anything below one means unset. It does not fit a monetary amount. A fractional payment like 0.25, or a negative adjustment, gets flattened to zero, and a reader of the string sees the wrong value. The fix is to emit the placeholder only when Amount == 0 and otherwise call Amount.ToString(). The same pattern appears in many sibling models, mostly as "Amount < 1" checks, with one "Amount < decimal.One". Those get the same correction, each keeping its own zero behaviour, whether that is omitting the field, writing the field name with no value, or writing a zero.

I am not touching pYear or the FK checks; those are integer semantics. A test should check three cases for this model. Amount 0 still produces "Amount=0/". Amount 0.5 produces "Amount=0.5/", written in the current culture's format. A negative amount appears with its sign.